When a user has more than one visible company and closes the company picker without choosing, the login screen stays stuck in its busy state, with sign-in and password disabled. Closing the picker should give back a usable login screen so the user can retry.

Today `GetCompany` calls `ShowCompanyForm` when more than one company has `Visible == "S"`, then returns. `ShowCompanyForm` is `async void`, so that call is not awaited and whatever awaits `GetCompany` carries on without it. Inside the picker, Abort ends the process and OK resumes at the general settings. Any other result just falls out of the using block, and nothing turns the progress state off. The login controls, probably disabled by `ShowProgress(true)` earlier in sign-in, stay that way.

I'll make `ShowCompanyForm` return `Task` and await it in `GetCompany`, so the chain really ends when the picker does and any exception comes back to the caller. I'll add `ShowProgress(false)` after the using block, where only the fall-through results land, since the Abort and OK branches return early. I'll also update the doc comment. A test should add a second visible company, sign in, and close the picker. It should then check that `btnSingIn` and `lblUserPass` are enabled again.